On the generator form, pressing either "Generate" button (from a URI or from a file) with an empty or invalid source still flips the Close button to "Cancel" and marks the generator as working, even though nothing starts. The form is then stuck showing "Cancel" with no job running. The button and the working state should change only when generation actually begins.

Right now both btnGeneratefromUri_Click and btnGeneratefromFile_Click set Generator.State to ButtonCloseCancelState.Working and change btnClose.Text to "Cancel" right after reading the verify checkbox, before checking whether txtUri or txtFile is empty or the source is valid. The Working state is set again just before BeginInvoke, so the early assignment does nothing useful on the success path. On any path that bails out, it leaves the form claiming work is in progress. Completion is only noticed when the timer sees Generator.State return to Close, and no worker was started to make that happen, so the "Cancel" label probably never goes away.

I'll drop the early assignments in both handlers. The button text change goes next to the existing Generator.State=Working line, right after EnableAll(false) and before the delegate is invoked. Another option is to reset the state in every failure branch, but that is easy to get wrong as branches get added. Putting the change only where the work actually starts covers every failure path at once. A test should check that an empty box or a rejected source leaves btnClose reading as before and the state unchanged. It should also check that a valid source still shows "Cancel" and Working while the job runs.